Saving a snapshot from the camera view has two problems. First, the file is always written in one format no matter which type the user picks in the save dialog. A user who chooses JPG or BMP gets a file with that extension but different contents. Second, the snapshot code leaks bitmaps on every capture. Separately, in the HID scan routine, an exception while a device is open skips closing the device, so the handle stays open. Snapshots should be saved in the chosen format, and resources should be released reliably.

The snapshot handler allocates a 1280×720 24bpp `Bitmap` up front. When `videoDevice` is set, it overwrites that variable with `videoSourcePlayer.GetCurrentVideoFrame()`, so the first bitmap is never disposed. The frame itself is not disposed either. `bitmap.Save(saveFileDialog1.FileName)` with no format argument probably just uses the bitmap's raw format. That ignores the dialog filter "PNG|*.png|BMP|*.bmp|Gif |*.gif|JPG|*.jpg". I'll dispose the placeholder before reassigning it. I'll map `FilterIndex` (1-based) to an `ImageFormat` array in the same order as the filter: Png, Bmp, Gif, Jpeg. At the end of the method, I'll dispose whatever bitmap is still non-null. That also covers the case where `videoDevice` is null and only the placeholder exists. I could restructure the code to avoid allocating the placeholder at all, but I'll keep the method's shape and just plug the leaks. The array has to stay in sync with the filter string if either one changes.

In the HID routine, `hidDev.Close()` is only reached on the normal path inside the loop. Any exception thrown mid-read goes to the catch, which only logs. I'll track an `opened` flag: set it after `Open` succeeds, clear it after the normal `Close`, and close in a `finally` if it is still set. That avoids closing twice, or closing a device that was never opened.

Tests should check that a snapshot saved with each filter index comes out in the matching encoding. They should also check that an exception thrown while reading from an open HID device still results in exactly one close.